The option sort order enum has several members that are aliases for other members with the same value. For example, OptionNumber means OptionId, OptionText means OptionDesc, OptionExcluded means OptionState, and OptionOrder means SeqNo. The code uses a mix of the two spellings, so the same sort field shows up under different names depending on where you look. That makes the code harder to read, search and keep consistent. Each sort field should have exactly one name, used the same way everywhere, and sorting and comparing options must behave exactly as it does today.

In this file, four switches branch on fieldInfo.FieldType, and all of them use the alias spellings. The first returns the raw value for a selection: the option Id, its Description, Price, Excluded flag, SeqNo, or the subcategory Id. The second builds a string key for an option, including the zero-padded price and the "True"/"False" text for the selected state. The third compares two loosely typed values. Option numbers compare as floats when both parse and as case-insensitive text otherwise; booleans, decimals and ints each use their own comparer. The fourth compares two selections directly. Each switch spells its labels as OptionNumber, OptionText, OptionExcluded and OptionOrder. OptionPrice and SubCategory already use their only names, and OptionSelected already uses its canonical name.

The aliases are the cause. The enum declares OptionDescription, OptionDefault, Sequence, OptionNumber, OptionText, OptionExcluded and OptionOrder as equal to OptionDesc, OptionSelected, SeqNo, OptionId and OptionState. So one value has two or three names. The editor's description switch already mixes them: it uses OptionId and OptionState next to OptionDescription, OptionDefault and Sequence. C# also rejects two case labels with the same value, so nobody can write the two spellings side by side. A reader cannot tell from one switch whether another switch covers the same field. Formatting such a value as text probably gives no reliable choice between the names either.

I plan to delete the alias members from the enum and keep only the canonical names, including UserDefined = 9. Then I move every use over to those names: the four switches here and the editor descriptions. Another option is to keep the aliases and mark them obsolete for a while. That keeps the confusion in reflection and in any list built from the enum names, and every switch here is internal and easy to fix now. Once the aliases are gone, the compiler finds any place I missed, which a warning-only approach would not.

Behaviour should not change, because every alias had exactly the same numeric value as the name replacing it. Each case still catches the same FieldType, and the bodies stay as they are: the float-then-text rule for IDs, the padded price key, the OptionSelected comment that every selection counts as selected, and the subcategory ordering by sequence number and then ID. The case that still needs a look is persistence. If sort orders are stored by enum name anywhere, such as XML, property sheets or settings, an old name like "OptionNumber" or "Sequence" would no longer parse. Integer storage is unaffected. I need to search for Enum.Parse, serializers and string literals that use the old names before I rely on the deletion.

Beyond this file and the editor, the rest of the solution has to build cleanly. Any remaining reference to a removed name will fail to compile, which is what I want. I also need to check UI code that lists the enum's names, such as dropdowns. They probably showed duplicate entries before and should now show one per field, so captions or help text keyed on the old names may need updating.

Tests should check that each switch gives the same result for each field as before. Values should be Id, Description, Excluded and SeqNo for the relevant fields. Comparisons should put "9" before "10" when IDs are numeric and compare as text otherwise. Excluded and SeqNo should order correctly. A test that Enum.GetNames has no two names with the same value would stop aliases from coming back. If names are persisted, a round trip using the canonical names is worth adding.